The wage report page builds its title from the selected item name (`pro`), inserted as-is. When that name contains characters such as `<`, `>` or `&`, the browser treats them as markup, so the title renders wrongly or takes on unintended structure. The title should always show the item name as literal text in the summary, monthly-average and detail views.

Right now each branch of the switch sets `lbTitle.Text` by concatenating the company from `Session`, `pro` and, in the "sum" and "ave" branches, the two dates. The branches are "sum", "ave" and the default detail view. `pro` probably comes from the request, and a Label writes its `Text` into the page without encoding. So any angle brackets or ampersands in the item name become live HTML. I'll wrap `pro` in `Server.HtmlEncode` at each of the three title assignments. Encoding at the point of display is better than cleaning `pro` earlier, because `pro` is also passed raw to `SelectWageSum`, `SelectWageAve` and `SelectWage`. Those calls need the real value to match data, so they stay untouched.

The other title pieces also go into the label unencoded. I'd want to look at where they come from too, but I'll keep this step focused on `pro`. This matches the parallel work elsewhere that encodes an exception message before it goes into an alert script. A test should load each view with a `pro` containing `<`, `&` and quotes. It should check that the title shows those characters literally and that the grid data matches what the unencoded name returns.